GiveWayEntry no longer lines up with the data-model helpers and field types that the other give-way classes now use. Its default setup in the constructor and its XML reading and writing for the visibility restriction fields still rely on the old member names, so it falls out of step with GiveWayRecord, LinkGiveWayData and the TransytResults give-way class. Bring it into line with them without changing behaviour. New entries should get the same defaults as before, and saved files should produce the same XML for VisibilityRestrictedBy, VisibilityRestrictedByLink and VisibilityRestrictedByTrafficStream, including the empty self-closing tags.

When SetDefaults is true, the constructor in GiveWayEntry adds one ConflictEntry. It then calls DataModelUtilities.UtilDataModel.ApplyDefaults on each attribute field in turn, from _SameAsMajorLink through _VisibilityRestrictedByTrafficStream. GiveWayRecord, LinkGiveWayData and the TransytResults class are all moving to InitializeFieldValue for these same fields. ApplyDefaults is probably being retired or renamed in the utilities, so this class has to make the same switch. I am keeping the set and order of fields exactly as they are. Only the helper name changes, and it runs once per field, so the defaulting behaviour should carry over unchanged.

The XML paths are the less mechanical part. In ReadXml-style loading, each field is read with LoadFromXml only when SelectSingleNode returns a node, and a missing node leaves the field as it is. For _VisibilityRestrictedByLink and _VisibilityRestrictedByTrafficStream, the field types probably now expose ReadXml for loading and GetXmlText for saving in place of LoadFromXml and SaveToXml, so those four call sites change. I am not touching _VisibilityRestrictedBy's load call; it keeps LoadFromXml.

On the save side, _VisibilityRestrictedBy.SaveToXml is a problem as written. The field's type probably carries more than one SaveToXml now, either as an overload or a shadowing member, and the bare call no longer resolves to the string-producing one. I could rename something on that type, but that would ripple into every other class that uses it. Instead I will cast the field to DataTypes.StringNodeBase at this one call, which selects that base's SaveToXml and returns the same string the writer expects. It is a local, explicit fix, and it keeps the existing If ValueString = "" logic working as before. That logic writes a self-closing tag when the value is empty and wraps the value in open and close tags when it is not.

I need to be careful not to copy across changes that belong to the other classes. In GiveWayRecord and LinkGiveWayData, the copy method switches _VisibilityRestrictedBy from AddChild to CopyFrom, but nothing I am editing here touches copying. I will check whether GiveWayEntry has its own copy routine using AddChild for that field, and leave it alone unless the build requires a change. The comments in the other classes still say AddChild after that switch, so they may need tidying as well, but that is outside this file.

Edge cases are few. An absent XML element for either link or traffic-stream field must still leave the field untouched, and the guard around the read stays in place. An empty value must still produce the self-closing form for all three visibility fields. The cast on _VisibilityRestrictedBy would fail at runtime if the field were not a StringNodeBase, so I should confirm its declared type derives from it before relying on the cast.

A test should build a GiveWayEntry with defaults and check that every one of the thirteen fields holds its default value, and that there is exactly one conflict. A second test should round-trip an entry through the XML writer and reader, once with the three visibility fields empty and once with them populated. It should confirm that the self-closing tags appear in the empty case, that values survive in the populated case, and that the text matches what was written before these changes.